The sniper has two bugs. A second shot fired while a head-shot bullet is still in flight overwrites that bullet's hit. After one scoped reload, every later reload turns the scope back on, even when the player was not zoomed.

Fire only checks that Time.time is past nextFire and that sniperBullets is above zero. A quick second shot can therefore go out while checkDistance is still set for a head-shot bullet, and that shot replaces the tracked hit. The simplest guard is to also require !checkDistance in the same condition. This keeps the fireRate timing and the ammo count unchanged, and blocks only that window. I'll extend the comment above the check to say so.

After a reload, the code sets Zooming back on when wasZooming is true, but it never clears wasZooming. Once the player has reloaded while scoped, every later reload re-enables the scope. Clearing wasZooming right after restoring Zooming fixes this. A test should zoom in once, fire and reload, then zoom out, fire until the next reload, and check that Zooming stays false.